When the BlockShearInTotalPullout preference is on, the total pullout resistance (both TotalPullout and the seismic TotalPulloutS) picks up the base/block shear once for every reinforcement layer that is processed, not once for the wall. On walls with many layers this inflates total pullout capacity and makes the design look safer than it is. The base shear should count exactly once in each total, whatever the number of layers, in line with the ASCE provision the calculation cites.

Inside the loop over WallStructureRef.Reinforcing, each layer adds its Pullout to TotalPullout and its SPullout to TotalPulloutS. When GlobalVar.Preferences.BlockShearInTotalPullout is set, each pass also adds GetBaseShear(WallStructureRef.ResultData.Vert[1]) to both totals. The comment above it even says the base shear is added once per layer. The argument is the same vertical load on every pass, so the same base shear value is added once per contributing layer. That is the bug: block shear is one resistance for the whole wall and must not scale with layer count.

The simplest fix would move the base shear addition out of the loop, after the totals are built. I'd rather keep it where it is and guard it with a local flag, blockShearAdded. It starts false before the loop and is set true right after the first layer's contribution. The reason is that this code runs inside some branch of the loop body. Moving it out would add the shear even when no layer reaches this point, and that changes behaviour in a case I haven't confirmed. With the flag, the shear is added only if at least one layer contributes, just as before, and only once. I also rewrite the comment to say the shear is now added once in total.

Edge cases: if no layer reaches the accumulation, neither total gets the shear. The 1000 sentinel values set before the loop are left alone. A test should use a wall with several layers and the preference on, and check that TotalPullout equals the sum of the layer Pullout values plus one base shear. The same check applies to TotalPulloutS with SPullout. With the preference off, the totals should be unchanged.